In the e-invoicing model code, some local variables have vague or misleading names. In the field lookup, a generic dataset is called `pcSet`, and the output parameter of the stored-procedure call that reads a person's e-bill setting is just `par`. These names should say what the values hold so the code reads clearly. Behaviour must not change.

There are two spots in this file. The generic field lookup builds a `SELECT {field} FROM {table} WHERE {where}` query and stores the result in `pcSet`. It then returns the value of the first row. "pc" suggests something specific that the query does not do, since table and field come from the caller, so `dataSet` is the honest name. The second spot adds the `@sRet` output parameter to `Cmd` as `par`. After `ExecuteNonQuery` it reads that value into `value`. Calling it `retParameter` ties the variable to the `@sRet` parameter and makes the later read obvious.

This is a rename only. The SQL text, the parameter types, sizes and direction, the `ConOpen` checks and the error handling all stay exactly as they are. The same cleanup is under way in neighbouring e-invoicing files. Both variables are locals, so nothing outside their methods refers to them and no callers need updating. A test adds little beyond confirming the build still compiles. At most, existing tests of the field lookup and the e-bill setting query should still return the same values.